The Android achievement-report success callback in NoGameCenter names its boolean parameter as if it were a second string. That misleads anyone reading the code or the debug log about what the value means. The parameter should be named for what it represents, whether the achievement was newly unlocked, with behaviour unchanged.

OnAchievementReportSuccededAndroid takes a string and a bool, but the bool is called inString2. When mIsDebug is set, the value is logged after the achievement identifier, and the method then goes on to check HandleAchievementReportSucceeded. The name hides the parameter's type and purpose. Anyone wiring up the callback or reading the log has to guess what the second value is. The callback reports a successful achievement update, and the boolean is probably the platform flag saying whether this report newly unlocked it. So I'm renaming it inIsNewlyUnlocked.

This is a rename only. It happens in the same pass as other naming cleanups in the project. The signature's types and order stay the same, so callers that invoke the method by name or through a message string are unaffected. Inside the method, the debug concatenation has to use the new name. The log text stays the same, because the parameter name never appears in the output. The lines after the null check still need a look, in case they forward the old name to the event. No behavioural test is needed, only a compile check.